When a mission's actions run as a group and one task finishes, the task that starts next reads the wrong parameters. In the Maze-then-Followeb sequence, Followeb should start with its own length of 2 and scroll speed of -1.5, and no engine errors should appear.

In Mission, finishing a tag takes it out of CurrentActions, but the matching entry in Parameters stays where it is. The two lists are probably meant to run in parallel, with a task's parameters at the same index as its tag. Once the first tag is gone, every later tag shifts down one place while its parameters do not. The next task then reads the finished task's parameters. Here, Followeb ends up with the Maze values, or throws if the types differ. The simplest fix is to remove the parameter entry at the tag's index before removing the tag, while the index is still valid. I'd rather do that than re-key the parameters by tag, because that would mean changing every place that reads Parameters, and those still need a look.

The test starts the game and waits for the Followeb step. It plays through the Maze to the finish and checks that only "Followeb" is left in CurrentActions. It then starts Followeb and asserts that PlayerControllerZedris.length is 2, that scrollSpeed is -1.5f, and that Engine.Errors is empty. Together these pin down that each task reads its own parameters after the one before it is done.